The month-end amortization run for fixed assets has to post a journal entry for that month's depreciation, and it has to post it to the right accounts. Assets often leave their amortization, expense or ending accounts blank and rely on their folder or a parent folder to supply them. The run has to resolve those accounts through the folder chain, and an account set on the asset has to win. If any asset still lacks an account after that, nothing should be posted. The run should fail with an error that lists the affected asset numbers.

I need `TelrariaCommon.AmortCounting(Day)` to produce one `MEAMO` journal whose reference is the month formatted as MM-yy. It should draw only on `DMAAmort` rows of type 'A' for that date, so other types such as 'S' must be left out. For each asset I resolve three accounts: the amortization, expense and ending keys. The asset's own `ExpAccKey` comes first. After that I walk `DMAFolder` through `ParentID` until I find a non-null value for each key. The expected totals imply two pairs of lines per asset. The expense account is debited against a credit to the amortization account, and the ending account is debited against a credit to the expense account. Over the month the expense account nets to zero, the amortization account carries the total credit and the ending account carries the total debit. I still need to check how the current routine picks its accounts. It probably reads them from the asset or its direct folder only, so an asset in a nested folder like the one in the test would come out wrong.

I resolve accounts by recursive inheritance rather than by copying keys down onto the assets. Copying would go stale whenever a folder's accounts change. Validation runs before anything is written, so a half-posted journal is never left behind. The error gathers every offending asset number, comma-separated, so the user fixes them all in one pass instead of one per run. `DMAExpAccKeys` is cleared in the test, so I also need to check how that table feeds into expense resolution and make sure an empty table does not block the fallback.

The test pins down several things. Inheritance goes through two folder levels. The asset-level override beats the folder, which is why `6031` is used over `603`. Non-'A' rows are excluded, and the per-account sums are exact. Clearing every `EndAccKey` must make the run throw a plain `Exception` whose message contains "A-5,A-6".